When a player answers Yes in the Barn/Silo message box, the first Barn or Silo entry should open timed from that answer. Today its timing still runs from the last press on the map, so a slow answer can make the opening behave oddly.

In TileMenus, the YES_NO callback passed to AVMsgBox.Show reacts to RIGHT_BUTTON, the Yes answer. It picks MapController.ObjectTypes.Barn or the Silo type depending on isBarn and opens the first matching entry. The field timeSinceTouch probably drives a time check elsewhere in the class, such as a debounce or a delay before a menu acts. It is only set when the map is pressed. A player who reads the dialog for a while therefore reaches the Yes branch with a stale timestamp. Any check measured against it reflects the old map press, not the answer. I still need to confirm exactly how timeSinceTouch is read.

The smallest fix is to set timeSinceTouch to Time.time at the top of the RIGHT_BUTTON branch, before the object type is picked. Doing it there keeps the No answer untouched. I also update the comment so it says the timing now starts at the answer. A test should show the Barn or Silo entry opening the same way however long the dialog stays open.